Three loading problems need fixing in the resource manager. When a download fails, the callers' handlers are never called and the failed task stays in the download list, so every later request for the same URL waits forever. Scene load handlers are not told the scene's own name, even though that name is already computed from the path. Text files shorter than three bytes come back as an empty string even when they hold valid text such as "ab". Failed loads should reach their callers with a null asset, a retry should start a new download, scene handlers should get the scene name, and short text should decode normally.

Today, when `iWWW.error` is non-empty, `LoadAssetCoroutine` logs the error and breaks out. It never removes the task from `m_DownTaskList` and never calls the queued requests. Any request for the same URL joins that dead task, so callers stall with no signal. I will remove the task from the list first and then call each request's handler with a null asset, its own `fileName` and its own `paramObjs`. The order matters: if a handler retries right away, it has to start a fresh download instead of joining the failed task. I walk `task.requests` from the end, as other code paths probably do. This changes behaviour for callers, which now get null where before they got nothing. Every handler that goes through here needs a look to make sure it handles null. The text config loader passes nil on to Lua, and its doc comment should say so.

`LoadScene` splits the path: the part before the first slash names the bundle, and `sceneFileName` is computed but never used. The handler goes straight to `LoadAsset`, so it probably receives the bundle path as the file name. I could add a parameter to `LoadAsset`, but that would touch every caller. A small wrapper lambda that swaps in `sceneFileName` and passes the asset and params through unchanged keeps the fix local. The doc comment changes to match.

In `CheckUtf8`, the early return for buffers shorter than 3 bytes exists only to guard the BOM index checks. I will fold the length check into the BOM condition. Short buffers then fall through to the ordinary decoding path, probably giving an empty string for an empty buffer. A buffer that is exactly the 3-byte BOM still decodes to an empty string.

Tests should cover four cases. A failing URL calls every queued handler once with null and leaves the download list without that task. A second request after a failure starts a new download. The scene handler receives the scene name. "ab" decodes to "ab".